Three account problems need fixing. A social sign-in is only remembered for offline use when the account already has a profile, so new social users, and existing ones without a profile, cannot sign in offline later. Linking a social network fails after a player was signed in automatically from the cached token rather than with a password. And when a cloud load's callback edits and saves the object at once, the answer's own disk copy then overwrites those edits. All three should just work.

In the social login flow, SetOfflineAccount is called only inside the branch where the "VME_Profile" query finds an existing profile object. A completely new user, an existing Kii account with no profile, or a failed query all report successCB(true) without caching the account, so the offline cache file never gets written for them. I'll call SetOfflineAccount once, right after the social username is known and before the new/existing branching. That covers every path at the same point, instead of repeating the call in each branch. The comment that says caching happens only for existing accounts has to go.

Social linking uses realUser.LinkWithSocialNetwork. Today realUser is set only by a password LogIn, so after a token sign-in from the offline cache it is probably null or stale and linking fails. In the token sign-in success callback I'll assign realUser = user alongside signingIn = false and SetOfflineAccount. I'll also update the comment at the link call so it names both ways realUser gets set.

In object loading, loadCB(data) runs before offlineData.SaveOffline(). If the callback edits the data and calls SaveObject, which probably writes the disk copy, the later SaveOffline writes the unedited answer over it. Swapping the two calls lets the callback's edits win. The existing comment says the empty result is still saved before NoResults is reported, and that stays true.

Tests should pin down four things. A social login without a profile writes the username to the cache file. After saving a profile, the next social sign-in reports false. AutoLogin from the cache followed by SocialIntegration links successfully. Edits made and saved inside a cloud load callback survive on disk.